The app no longer builds against the updated shared libraries. The service locator package has moved to a new namespace, and some enum members used for program step generation were renamed. Dialogs and tabs need to compile again and keep generating program steps correctly when a unit is saved.

This dialog view model imports Microsoft.Practices.ServiceLocation. After a new unit is saved, it calls GenerateUnitProgramSteps with ProgramStepsMode.GenerateNewAndDiffs. The upgraded service locator package now lives under the CommonServiceLocator namespace, so the old import no longer resolves. The ProgramStepsMode values have also changed. For a freshly saved unit the matching mode is probably NewUnit. The tab that saves an existing system control moves from Add to UpdatedUnit. I'm mapping by what each call site does rather than by name, because the old names don't line up one to one. If I picked by name, a new unit could end up treated as an update.

The same namespace swap is needed in every file that uses the locator. One of them uses an alias, ServiceLocator = …ServiceLocator, which I'll repoint instead of dropping. Other renamed enums need the same treatment: AntipassbackType.Timed, DeviceType.RfReceiver and DeviceType.CardReader. I should still check that each new member means the same thing as the old one. A test should check that saving a new unit asks for NewUnit steps, and that saving an existing one asks for UpdatedUnit.